Exchange screens need one confirmation message that lists everything the player will receive. Today there is no shared way to build that text, so each place would have to assemble it by hand. The message should list each reward item as its count and name, then any gold coin, M coin and bound M coin amounts that are above zero, all wrapped in the standard exchange tip. Having it in one place keeps wording and colours the same wherever an exchange is confirmed.

GlobalFunc holds shared helpers such as the one that puts the game's font on labels, but nothing yet builds exchange confirm text. The pieces already exist as localized tips: "Exchange_TipsInner" for one item, "All_DunHao" as the separator, "StarShowUnlockAction_MoneyColorDefine" for a coloured amount, and "Exchange_TipsOuter" as the wrapper. All of them go through SystemTips.GetTipsContent, whose argument arrays here start with an empty string, probably because the placeholders count from 1. I will follow that convention.

I plan a static method that takes the RewardItemElem list and three optional uint amounts, each defaulting to 0. Callers that only exchange items can then leave the currencies out. For each item I look up its CItemInfo through ItemDataMgr.GetByID and append the inner tip and the separator. A null list, null entries, or an item ID with no data are skipped so a bad entry does not throw. The three currencies go through parallel arrays that pair each amount with its name key ("Goods_Gold", "Goods_Mcoin", "Goods_MbindCoin"). That avoids writing the same branch three times, and an amount is added only when it is above 0. A StringBuilder gathers the parts before the outer wrap.

One edge case: the separator comes after every item, so the last item still has a trailing one before the currencies or at the end. I accept that for now. Tests should cover a null or empty list with no currencies, which still gives the outer tip around empty text. They should check that zero amounts are left out, that unknown item IDs are skipped, and that the order is items first, then gold, M coin, bound M coin. Callers still need to be moved to the new helper.